The custom list control in MiscCtrl has several small numeric and boundary bugs. The scroll bar's size ratio and pixels-per-item come out wrong because of truncation. Progress bars with a non-zero minimum draw at the wrong fill width. Clicking on the scroll bar also changes the selection to the row underneath. Keyboard navigation lets the selected item slip off the bottom of the view. Scrolling to the end leaves an off-by-one gap. Selecting the first item is attempted on an empty list. All of these should behave correctly so that the list scrolls and renders predictably.

The ratio property divides Items.Count by GetTotalyVisibleLinesCount(), and the item-pixel property divides Height by Items.Count. Both results are stored in floats, but the divisions are integer divisions, so the fraction is thrown away first. With 40 items and 15 visible lines the ratio becomes 2 instead of about 2.67, which skews the thumb size and position. Casting the numerator to float is the smallest fix and keeps the existing return types. The progress bar fill divides ProgressBarValue by (Maximum − Minimun). That is only correct when the minimum is zero. It should divide (Value − Minimun), so a bar whose value equals its minimum draws empty and one at its maximum draws full.

On mouse down, when the row under the cursor is selectable and differs from SelectedIndex, the code selects it even if the click landed on the scroll bar. The nearby comment says a click on an already selected item falls through to the scroll bar jump, so scroll-bar clicks are meant to scroll, not select. I will add a guard that skips selection when AsScrolling() is true and the point falls inside ScrollBarBound, using Misc.PointIsInRectangle. The scroll handling after that is untouched, but it still needs a look to confirm it now sees these clicks.

In the keep-selection-visible logic, the test is SelectedIndex > FirstIndexVisible + visibleCount, and the fix-up sets FirstIndexVisible to SelectedIndex − visibleCount. The last fully visible index is FirstIndexVisible + visibleCount − 1. So an item exactly at FirstIndexVisible + visibleCount is not handled, and after the fix-up the selected row still sits just below the view. I will change the test to >= and add 1 to the result. Likewise, the scroll-to-index clamp sets FirstIndexVisible to Count − visibleCount − 1, which leaves one spare line. Count − visibleCount is the correct last-page start. If Count is smaller than visibleCount this may go negative; I should check that FirstIndexVisible's setter or the caller handles that. MoveToFirstSelectableIndex checks Items.Count >= 0, which is always true, so it sets SelectedIndex = 0 on an empty list. The check should be > 0.

Tests should pin these down:
- The ratio for a non-divisible count such as 40/15.
- Fill width at minimum, middle and maximum with a non-zero minimum.
- A scroll-bar click does not change SelectedIndex.
- Pressing down until the last visible row keeps it exactly at the bottom.
- Scrolling to the end shows the last item on the final line.
- An empty list leaves the selection unset.